Finding the current enquiry for an enquiry chain or a contravention still depends on the enquiry-reference values in `Enums.EnquiryReference`. Other parts of the project now classify what an enquiry's `TypeReference` points at through `ReferenceType`, so these lookups use a different vocabulary from the rest of the code. The lookups should use the same classification as everywhere else. The behaviour must stay the same: the most recent enquiry in a contravention's chain is still found and returned.

The lookup helpers walk `Session.CurrentEnquiries` three times. `getCurrentEnquiryRecursive` finds an enquiry whose `Reference` equals the parent's `EnquiryID` and whose `TypeReference` marks it as pointing at an enquiry, then recurses into it. The other two loops find the enquiry tied to a `Contravention.ContraventionID`. One sets `Session.CurrentEnquiry` to the end of that chain. The other only returns it and leaves the session unchanged. All three cast a member of `Enums.EnquiryReference` to `long` for the type check. That enum is the old way of naming reference kinds, and other files are being reworked at the same time.

I'll swap each comparison for the matching member of `ReferenceType`: `EnquiryReference` for the chain step and `ContraventionReference` for the contravention match. The `(long)` cast stays, so the comparison against the stored `TypeReference` keeps its type. I'm keeping the loops and the recursion as they are, because this is a rename and not a redesign.

The risk is in the numbers. If `ReferenceType.EnquiryReference` or `ContraventionReference` has a different underlying value than the old `Enquiry` and `Contravention` members, stored enquiries would stop matching without any error. Chains would then end early or a contravention would seem to have no enquiry. I need to check the values in `ReferenceType` against the old enum, and look for any code that writes `TypeReference` using the old enum. A test should build a contravention with a chain of two or three enquiries and check that both lookups return the last one. It should also check that only the setter changes `Session.CurrentEnquiry`.